The squad overlay drawn around characters in the controlled character's squad checks a view type and a play-speed enum that no longer match the renamed ones. It should appear in the main view whenever the focus arrow timer is running or the game is paused.

The drawing code gates the squad overlay on drawParams.ViewType == ViewType.Full and on Session.Instance.PlaySpeed == PlaySpeedType.Paused. Elsewhere the view type is now assigned as ViewType.Main for the main view and ViewType.Pip otherwise, and play speed is compared against the PlaySpeed enum (PlaySpeed.FastForwardx2 and so on). So this check refers to names that don't line up with what the renderer sets. Since the main view is where the squad should be highlighted, and not the picture-in-picture view, I switch the comparison to ViewType.Main rather than adding some new catch-all value.

The condition otherwise keeps its meaning. The focus arrow timeout being above zero, or the game being paused, still enables the overlay, and IsInSameSquad still filters by the controlled character. Other files get the same rename treatment, so this stays consistent with them. A test should confirm that the overlay draws in the main view while paused and does not draw in the Pip view.